In the loop that turns GRF bit data into an Android bitmap, the pixel flag is named just `b`. This hides what the bit means: a set bit becomes a black pixel. The name should state that meaning so readers stop tracing the color ternary, with behavior left the same.

The nested loop walks each row up to `width`, reads a bit with `GetBit(curByte, curBit)` into a local called `b`, and advances `curBit`. When `curBit` goes past 7 it reads the next byte from `grfData`. Then it calls `SetPixel` with Black when the flag is true and White otherwise. The only clue to what `b` means is that ternary at the end of the loop body. Between the two sits the byte-advance logic and its comment about missing data being drawn black, which makes it easy to lose track of what the flag represents.

I'm renaming the local to `isBlack` in both places it appears. The name matches the pixel color it selects. I'm not flipping the polarity or naming it after the bit value, because the color choice is what matters to a reader. This is a rename only: the bit reading, byte advancing and padding handling stay exactly as they are, so no tests or other code need to change.